The three text-strip animation methods in the FightWin victory screen have inconsistent, misspelled names: "SHow" with a stray capital, and "Tree" where "Three" is meant. The hide counterparts are already spelled correctly. The names should be fixed so the show and hide pairs read consistently and are easy to find. Behaviour must not change.

In OhStart, FightWin calls OhFontOneSHow, OhFontTwoSHow and OhFontTreeSHow. Each one moves one of OhRT[3], OhRT[4] and OhRT[5] to local X 274, with a slightly shorter duration for each strip, and chains the matching hide method on completion. The hide methods are already named OhFontOneHide, OhFontTwoHide and OhFontThreeHide, so the show names are the odd ones out. I'll rename them to OhFontOneShow, OhFontTwoShow and OhFontThreeShow and update the three call sites in OhStart. The tween bodies, durations, easing and OnComplete targets stay exactly as they are.

These methods are private by default, so they probably have no callers outside this class. Still, Unity can invoke methods by string, through SendMessage, Invoke or inspector-wired events. I need to search the project, including scenes and prefabs, for the old names before renaming. Nothing here needs a new test. Playing the victory screen and checking that all three strips still slide in and then hide is enough.